When Google sign-in fails or is declined, the cloud load and cloud save flows hang behind their loading covers. The sign-in check's cover also stays up when the device is offline. A failed or declined login should close the cover and let the player continue. The cloud step is then simply skipped.

Right now the GPGS manager calls Social.localUser.Authenticate and only logs the result in the callback. Callers in the menu and the shop wait in coroutines for the sign-in to succeed. Nothing tells them that the attempt has finished without success, so they keep yielding and the loading popup never closes. Social.localUser.authenticated already gives the final outcome. What is missing is a way to tell "still trying" apart from "tried and failed". I'll add a public flag that is set just before Authenticate and cleared as the first thing in the callback, whatever success is. I'm not reporting a separate result, because the existing comment already points to localUser.authenticated for that.

The waiting loops in MainMenu and ShopPopup then need to break once the flag is cleared. Their second loops need to stop when the user isn't authenticated. The offline branch has to hide _LoadPopup. LoadGame should reset _GNS, so that an earlier save result isn't read as a load result, and load errors should close the popup. Tests should cover three cases, each ending with the cover closed: a signed-out cloud load leaves money unchanged, the offline check, and the declined check. They should also cover a check made right after a cloud save, which must close its cover within the time limit.